Emotions need to show up in the creature brain report, just as other routines do. Today, marking an emotion for the report hands it back only as a general routine. The emotion controller, which keeps emotions in a dictionary typed as emotions, then cannot store it without a cast. Marking should return a value that can go straight into that dictionary.

Right now Emotion inherits Reportable from Routine. Going by how it is used in chains like new Wander(parent, 500).Reportable(), it probably returns the instance typed as Routine. The controller's emotions property is now a Dictionary<string, Emotion> using the AI namespace's Emotion, so building an entry inline with Reportable() fails to type-check. I could cast at each call site, or make Routine.Reportable generic. Instead I'll add a hiding method on Emotion, marked with new, that calls base.Reportable() and returns this as Emotion. It is local and leaves other routines alone. Because it hides rather than overrides, a call through a Routine reference still reaches the base method, which marks the routine the same way.

The SubAtomics import in this file looks unused, and I'll drop it. A test should check two things: Reportable() on an emotion returns the same instance, typed as Emotion, and that instance is flagged for the report just as the base call would flag it.